Unit objects across the project name their backing property inconsistently. Some constructor calls use PropertyNameOverride, some Symbol, some PN. One uniform named argument is wanted everywhere, so callers stop guessing and report or lookup code resolves names the same way. This includes the Le length in LugBase.

Today, LugBase.Le builds a Length with a label, a formula description and PropertyNameOverride:="Le". Elsewhere the same idea goes by other names: the bolt-pattern collection passes Symbol:="Nrow" and similar, and the lug section properties pass PN:="DistFromHole". These are named arguments, so each call is tied to whatever the constructor's parameter is currently called. Once the unit constructors settle on a single parameter named parameter, every call site has to switch over or it stops compiling. I'm using the new name rather than keeping a compatibility overload for the old spellings, because the whole point is to get down to one spelling.

Here that means changing only the argument name on Le. The value "Le", the 1.56·√((Dcyl/2)·Tcyl) default and the description text stay as they are. I still need to search for any remaining PropertyNameOverride, Symbol or PN uses. A test should check that Le still registers under the name "Le" and that its default value is unchanged, for example about 5.40 in for Dcyl 48 and Tcyl 0.5.